In the infinite-scrolling grid controller, the field that holds the grid's horizontal spacing has an unclear name, `cybeLia`. Its vertical counterpart is called `spaceY`. The mismatch makes the cell-positioning math hard to read and easy to get wrong. The horizontal spacing field should have a name that plainly pairs with the vertical one. Behaviour must stay exactly the same.

The class keeps the grid layout's spacing in two private floats. `spaceY` gets `gridLayoutGroup.spacing.y`, and a field with the unclear name `cybeLia`, commented as 间隔X, gets `spacing.x`. That value is used when children are placed by hand. The x pitch is `childX + cybeLia` per column index (`i % constraintCount`), and the y pitch is `childY + spaceY` per row. Anyone reading that expression has to look back at the declaration to learn what `cybeLia` is. The y term right next to it is self-explanatory.

I'll rename the field to `spaceX` so it mirrors `spaceY` and matches its comment. It is private, so the change stays inside this class. I need to update every reference: the declaration, the assignment in the setup code, and the anchoredPosition calculation. I'll search the file once more in case the name appears in a part I haven't touched. Renaming is better than adding a comment at the use site, because the comment would still leave the mismatch in the name itself. Nothing else changes: the arithmetic, the order of operations and the values stay the same. A test only needs to confirm that the children's anchored positions for a given cell size, spacing and constraint count are the same as before the rename.